The drag handlers in the custom vertical and horizontal scrollbar controls are still called panel1_MouseDown, panel1_MouseUp and panel1_MouseMove. They actually serve the handle control, scrollHandle. The names should say which control they belong to, so the code is easier to read and maintain. Scrolling behaviour must stay exactly the same.

Each scrollbar control has three mouse handlers. Mouse-down sets _isScrolling and records the start mouse position and scrollHandle.Location. Mouse-up clears _isScrolling. Mouse-move acts while the left button is held and scrolling is active. The logic is correct, but the names are probably left over from before the panel was renamed to scrollHandle. Anyone reading the code now has to check the designer wiring to learn what "panel1" means. I'll rename them to scrollHandle_MouseDown, scrollHandle_MouseUp and scrollHandle_MouseMove, following the WinForms control_Event convention. That is the same pattern the designer would generate today.

This is a pure rename, so the bodies stay untouched. What matters is the wiring. Both designer files attach these methods to scrollHandle's MouseDown, MouseMove and MouseUp events by name, so every subscription has to be updated in the same change or the build breaks. I will do the same in the sibling scrollbar class, whose handlers are identical, so the two stay consistent. I'll also search for any other references to the old names. No new test is needed. Building the project and dragging each handle by hand should confirm that scrolling still works in both orientations.